The client code marks record state with several different enums and member names: None, NoChanged, unchanged, Add, newlyAdd, Create, Modify, Delete. The save service reads each record's MDSTATE to decide whether to add, update or delete it, so every screen and the service contract must agree on one set of states. Today they do not. On the surgical-site record screen, opening a selected record also decides whether to load it by the wrong state. All model-state handling should use the shared SysPub states, and loading should skip only records that were never stored.

In the selection handler, the screen clears the detail lists. If the selected UCWkssjclr_V_Data is not in state None, it loads the stored record by Bh through GetWkssjcByBh and sets the row to Modify. The two "clear" handlers mark every KjywList or BytList entry Delete before unbinding. These use a local Enums.ModelState. The companion view model uses NoChanged and Add from that same enum. The infection-control screen uses SysPub.Enums.ModelState with yet other names, and a test uses Create. The states are meant to be one concept that SaveWkssjcList interprets per record and per list entry, so I am moving everything to SysPub.Enums.ModelState with NONE, ADD, MOD and DEL.

The load guard needs more than a rename. The real rule is that a row with no stored record cannot be fetched, and that row is the one in ADD, which is also how the view model's delete path tells never-saved rows apart. So I am keying the guard on ADD rather than carrying the old None test across. A row marked DEL that is still selectable would now load and flip to MOD. Whether that can happen probably depends on how deleted rows leave the list, and that still needs a look. The clear handlers keep marking entries rather than removing them, so the save still sends deletions for existing children. That matters for entries that were just re-added as ADD too; the view model's reselect logic revives DEL entries by Code, and it must use the same DEL value.

Every other reference has to move in step: validation skipping NONE and DEL, the view model's delete and pick logic, the infection-control screen, and the test data. A test should check four things. Selecting an ADD row does not call the load. Selecting a stored row does, and marks it MOD. Clearing a list leaves its entries in DEL. Re-picking a cleared code reuses the DEL entry instead of adding a duplicate.